The claim view models (vehicle, person, other-vehicle and others) repeat every property's name as a string literal in each getter and setter of the observable backing store. Nothing stops that string from drifting away from the real property name. A rename or a copy-paste slip would then store the value under the wrong key, or raise change notification for the wrong name, and the UI would quietly stop updating. I want these properties to stop spelling out their own names. Values, defaults and change notifications must stay exactly as they are, and a little leftover clutter should be cleaned up along the way.

Today every backed property in VehicleVM looks like `Get<string>("", "Color")` and `Set<string>(value, "Color")`. Make, Model and Year wrap the set in `if (Set(value, "Make")) NotifyProperties();`, so DisplayName, IsEmpty and related state refresh only on a real change. Each literal matches its property name, so the code works. But the name lives in two places, and the person and other-vehicle view models repeat the same pattern.

I want Get and Set to work out the key from the calling member, so a property passes only its default and its value. I need to check that the base helpers really resolve the caller name, and that Get has an overload or optional default for the null cases. Person's State and the other-vehicle's DriverInfo, VehicleInfo and Icon start as null and should become a bare `Get<T>()`. The explicit type arguments on Set can go too, since the compiler infers them from value. I considered keeping the strings and switching to nameof. That still repeats the name at every call site, and it does nothing for a property copied from another one.

The main edge case is the block-bodied setters. A caller-name attribute inside `set { if (Set(value)) ... }` still resolves to the property name, so Make, Model and Year keep their change-gated NotifyProperties. Every key stays the same because each old literal equalled its property name, so any code that reads the store by key should see no difference. I'll still search for direct string lookups. In HasValidFields I replace the pre-declared `yrOK` with an inline `out int year`. The condition stays TryParse succeeding and the value being greater than 3. In the other-vehicle view model I rename `_ListVM` to `_listVM` and drop the `new` on NOT_SPECIFIED. I need to confirm that nothing inherited still needs hiding there.

Tests should cover three things. Setting each property raises PropertyChanged with exactly that property's name and returns the value. Make, Model and Year call NotifyProperties only when the value actually changes. State and the null-default properties start out null. HasValidFields should reject "3", accept "4", and reject non-numeric or empty years.